GunSpace has two misspelled field names: the timer behind the ball's start animation and the public counter of how many wall-hit marks may still be shown. The misspellings make the code harder to read and search. Because the counter is public, the typo also reaches other scripts that use it, such as the wall-effect script. I want both names spelled correctly everywhere they are used, with the game behaving exactly as before. The same kind of cleanup is going on in sibling scripts like SlingSpace and CRellSnare, so the spelling should match across them.

Today GunSpace keeps a private float, m_beiginTime, that counts elapsed time while the start animation runs. Each frame with m_isStartAni above zero it adds Time.deltaTime, and once it passes 0.6f it resets the ball position and ends the animation. It is set back to zero at initialization, when a new ball is loaded and in reStart. The public int mEffectWallEnabcle starts at 0, is incremented once per shot, and TragetWallEffect reads and decrements it through GameStateControl.instance.m_Sling. That script shows nothing when the value is at or below zero. Both names are just typos, of "begin" and "Enable".

The fix is a plain rename: m_beginTime and mEffectWallEnable. I could leave the private timer alone, since it is internal. But SlingSpace has the same misspelled timer and is being renamed too, so the two classes should read the same. For the public counter, keeping the old name, or adding a correctly spelled alias next to it, would just keep the typo alive. Callers are few enough to update directly.

The public field is the part that needs care. Any script that touches mEffectWallEnabcle will stop compiling until it is updated. TragetWallEffect both checks and decrements it, so both places change, and I still need to search the project for any other references. Because it is a public field on a MonoBehaviour, Unity probably serializes it, and renaming it drops any value saved in scenes or prefabs. That should not matter, because the initialization code sets it to 0 anyway, so I am not adding a serialization-migration attribute. The timer is private, so it has no inspector exposure to worry about.

Nothing in the logic changes. The 0.6f threshold, the reset points and the increment per shot all stay the same. The checks are that the project compiles with no leftover references to either old name, and a quick play-through. Each shot should still allow one wall mark, a second hit without a new shot should show nothing, and the ball's start animation should still finish after 0.6 seconds.